When the converter rewrites the localhost URL to point at the converted output folder, the URL path it then reads back is wrong or garbled. It should be the full rewritten path taken from the updated text, so converted projects point at the right location.

In this branch, fileText has just had "localhost/<source name>/" replaced by "localhost/<result name>/". fileUrlPath is then cut out with Substring using iQuoteOpen and iQuoteClose. Those offsets were probably computed earlier against the text before the replacement. The output folder name is usually longer than the source name, for example App_Converted compared with App. That means the closing quote moves, and the old offsets cut the path short or land on the wrong characters.

The fix is to find "URLPath = " again in the updated fileText, using StringHelper.Find as elsewhere. From there I take the opening quote and then the next quote after it, and only then take the substring. Adjusting the old offsets by the length difference would break if the name appears more than once or before the key, so searching again is more robust. A test should convert a project whose output folder name differs in length from the source and check that fileUrlPath matches the full rewritten URL.